The test host class carries a one-line wrapper, DataIn, that only forwards a feed line to the control's own DataIn. The rule tests call this wrapper, while almost everything else they touch (grid colours, DateNow, LoadSymbolList, SetPageIndex) goes through H.Ctl directly. The wrapper adds nothing and hides the fact that the tests are driving the control's real entry point. It should go away, and every rule test that pushes a feed line should call the control directly. No test's expectations or outcomes should change.

Today the Host fixture has a public DataIn(strLine) whose whole body is Ctl.DataIn(strLine). It checks nothing, records no event and changes no state. In RuleTests, every feed line goes through H.DataIn. That covers the Trade helper, the ceiling colour case, the DateNow and booBudistDate sequence, the test that ignores non-LE lines and lines sent during a request, the Flashes helper, and the zero-turnover warrant test. The assertions right after these calls already read H.Ctl members such as gridlist.ForeColorMatrix, UpColor, DateNow and FlashColor. So the tests already reach into the control, and the wrapper is an extra layer that reads as if Host did something special with feed input.

I want to delete the wrapper from Host and have the tests call H.Ctl.DataIn at each site. I could keep the method and mark it obsolete, or leave it as a convenience. But a forwarding method with no behaviour of its own invites someone to add logic there later. Test feed handling would then quietly drift from what the control really does. Host keeps helpers that add value, such as Load, Cell, WaitEvent and ItemChanged, which scans Events for keyed entries. DataIn is not one of them.

Behaviour must not change. The old wrapper passed the string straight through, so the new direct call gets exactly the same input, timing and thread. That matters most in two places. FeedLinesOfOtherTypesOrDuringARequestAreIgnored sends an LE line after LoadSymbolList and before WaitEvent("LoadComplete||"), so the line has to reach the control during the request just as before. Flashes polls BackColorMatrix(4, 2) for up to 1400 ms after the call, and any added delay could affect it. A direct call adds no step in either case.

Once the method is gone, every caller must be updated or the test project will not compile. In this file that means both private helpers and all the inline calls. Other test classes built on HostFixture probably call H.DataIn too, so I need to search the whole project for it and switch each one to H.Ctl.DataIn. I also need to check that Host uses no DataIn internally, for example inside Load, since that would break as well.

No new test is needed, because this is a test-only refactor. The existing tests already pin the behaviour down. The Trade cases must still get UpColor, DownColor and NoChgColor, and the ALPHA line must still give CeilingColor at (6, 2). The DateNow checks must still give "2027-1-5", and keep the raw string when booBudistDate is set, with cell (10, 2) staying "1.48". The PD line and the in-request LE line must still leave cell (4, 2) at "3.10". The warrant test must still show "14.50" in (6, 2) with no SendErrorMsg event. If all of these pass unchanged, the removal is confirmed.

A clean build also proves no stale H.DataIn reference is left anywhere. Running the full rule test suite then confirms nothing depended on the wrapper.